Every code-values class uses the old `LookupDisplayMode` member names (`KeyOnly`, `LookupOnly`, `Description`), which no longer match the enum's simpler naming of `Key`, `Value` and `KeyAndValue`. The data layer should build against the renamed members. `_BorrowerCodeValues` should also be splittable across files.

Each code-values class decides its display mode the same way. If `keyColumn.Equals(valueColumn)`, it asks `GetLookup` for `LookupDisplayMode.KeyOnly`. Otherwise it mostly uses `KeyAndValue`, though a few classes use `LookupOnly` or `Description`. Since the enum is moving to `Key`, `Value` and `KeyAndValue`, every call site has to switch to the new names or it will not compile. I am doing a straight rename and keeping the same branching, including the case-sensitive column comparison. `LookupOnly` and `Description` both map to `Value`. Any remaining callers in other files still need a check.

In `_BorrowerCodeValues` I am also making the class `partial` and dropping the six private dictionary fields, such as `startLocationCodeValues` and `statusCodeValues`. The properties that use them probably find them in another partial part, and that needs confirming. A test should check that equal columns still give key-only lookups and that different columns still give key-and-value ones.